The drawing canvas no longer matches the shared editing APIs it uses. Rig bounds are now returned through output parameters instead of caller-seeded references, and the pen tool's grab kinds have been renamed. The canvas should build against these and behave exactly as it does now.

In the manipulator-bounds path the canvas sets min and max to default, then passes them by ref to RigManipulator.TryBounds. That method now fills them itself, so the call has to pass them as out. I keep the default assignment at the top because the early return on ShowManipulator, ShowControls or IsPlaying still needs both values set before it leaves. In the pen handler, when nothing is grabbed yet and the cursor is within 8 screen pixels of the last point, Alt chooses one grab kind and a plain click chooses the other. Those kinds are now named Retract and Anchor instead of Corner and Move.

This should only be a rename, so I map Alt to Retract and the plain click to Anchor, keeping today's branches. I still need to check that the code handling each enum value does the same thing as before. Other canvas files also need to follow the record-style `with` updates and the Scale drag rename. Tests should check that the cage bounds still appear with a rig and disappear without one or during playback, and that Alt-clicking near the last point still gives the Retract grab.